The names of our network packet types are a mess. Some are all-caps with underscores, some are Pascal case, and some are misleading. The server's lobby-list packet, for example, is tagged with a name about a maximum lobby count, but it carries the full list. I want every packet type to have a consistent, descriptive name that says what the packet does, so the send and receive code is easier to read and match up.

Right now SendWelcomePlayer tags its packet with ServerPacketType.Welcome. SendLobbiesList tags its packet with ServerPacketType.MaxLobbies, even though it writes lobbies.Count and then one entry per LobbyObject. That name is simply wrong for what the packet carries. Each of these methods names the type twice: once in the leading writer.Put byte and once in the Logs.WritePacketSending call. Both places have to change together, or the logs will report a different type from the one on the wire. I'm renaming these to WelcomePlayer and SendLobbiesList, which match the method names. The other senders and handlers follow the same pattern, for example PlayerJoinedLobby, SendLobbyData and SendInGameSnapshot. I'm not adding aliases alongside the old names, because that would keep the inconsistency alive.

The payloads stay exactly as they are: the peer ID after the welcome byte, and the lobby count followed by the per-lobby data. The ReliableUnordered delivery stays too. The real risk is in the enum definitions and the client-side dispatch. Those probably need the same renames, and the member order or explicit values must be kept so the byte each packet starts with doesn't shift. The client switch on that byte also needs a look. A test should check that the welcome and lobby-list packets still start with the byte the client handler expects, and that the client decodes the rest of each packet the same way as before.